Where the program shows its error message box and then exits, the text and caption from the resource file are wrapped in culture-aware string conversions. This wrapping does nothing useful and clutters the code. The message box should show the same localized text and title, written more plainly and without the extra conversion calls.

In both branches that call MessageBox.Show before Environment.Exit(0), the message is built from Resources.CommonResourceFile.SecurityCheckError and the caption from CurrentApplicationName. Each one goes through Convert.ToString with the current thread's culture. These resource properties are probably strongly typed string properties, and the resource manager already picks the localized value. If so, the call binds to the string overload of Convert.ToString, which returns its argument unchanged. The culture argument then has no effect and only adds noise. It may also be drawing code-analysis warnings.

I will pass the resource properties straight to MessageBox.Show in both places and leave the buttons, icon, default button, options value and exit call as they are. I still need to check that the properties really are typed as string. If they are, even a null value behaves the same as now, because the string overload returns null unchanged. There is little to test automatically here. A manual check should confirm that the message box still shows the same localized text and title under a non-default UI culture.